The account view models refer to the same account kinds by several different UserType spellings: upper-case names in the transfer-flow view model, and abbreviations, Chinese names or unrelated words elsewhere. Now that the account-type enum uses one agreed set of names, these files no longer line up with it. Every futures, option, credit and securities lookup should use that single naming, with the same routing as today. The entrust-number message handler also needs a signature its message subscription accepts, so transfer flows still refresh when an entrust message arrives.

The transfer-flow query branches on userType. Futures go through the FutuUser member. Option and credit accounts are looked up with MultiAccountService.GetUser and cast to OptionUser or CreUser. Anything else falls back to a SecuUser lookup. All of these use the old upper-case names FUTU, OPTION, CRE and SECURITY. Other view models use still other names for the same kinds, such as Feature, SP, Sec, Cre and Chinese member names. With the enum settled on one set of names, I rename every reference here to Futu, Option, Credit and Secu. This is a rename only. I keep the branch order, the ActionIn value and the final else fallback to securities as they are, so routing does not change. I could add a mapping layer to keep the old names working, but that would just preserve the confusion.

OnEntrustNoMessage changes from async Task to async void. The message subscription probably takes a void-returning handler. A Task-returning method either would not bind to it or would leave its result unobserved. The handler still awaits QueryTransferFlows with the message's AccountType and FundAccount. The cost is that an exception in the query can no longer reach a caller, so handling errors inside the query needs a look.

The other view models (capital, positions, account list) get the same renames. I still need to check that the files I have not touched compile against the new names. I want tests that check each account type reaches the matching GetUser call and user type. They should also check that an unmatched type still falls back to the securities path, and that an EntrustNoMessage triggers a query for the account in the message rather than the selected AccountInfo.